Shape point strings like "12.5,40" are parsed and written using the machine's current culture. On systems where the decimal separator is a comma, coordinates get misread or fail to parse. Point serialization and parsing should give the same result regardless of the user's regional settings.

Right now this converter takes each entry in Points, splits it on ',', keeps only entries with exactly two parts, and calls double.Parse on each part with no format provider, so the current culture applies. The format itself uses ',' to separate x from y, so under a culture whose decimal separator is ',' a value like "12,5,40" splits into three parts and is silently dropped. Parsing can also mis-handle '.' depending on the culture's group separator. The helper that writes points uses p.X.ToString() with the current culture as well, so the two sides only agree when the culture happens to use '.'.

Splitting on a different character would change the stored format. Pinning both writing and parsing to CultureInfo.InvariantCulture keeps "x,y" as it is. I'll apply it here, in the sibling converters that parse the same way, and in the helper's ToString calls. A test should set a comma-decimal culture such as de-DE and check that "12.5,40" still gives Point(12.5, 40), and that points round-trip.